The RDO item wrapper's GetPropertyValue and SetPropertyValue choose their branch by switching on bare integers 1 through 5 for the Outlook item type. A reader has to know from memory that 2 means contact and 1 means appointment. The helper they call is also misspelled "Modifiy". I want the item-type dispatch to read by name, and the helper's name spelled correctly everywhere it is used. This is readability cleanup only: every item kind must still go to exactly the same contact, appointment, task, note or journal handling as it does today.

Both GetPropertyValue and SetPropertyValue take fieldProperties.ItemType and let MapiHelpers.ModifiyTypeIfNeeded adjust it from item.MessageClass. They then switch on the resulting int. In GetPropertyValue the branches cast the item to RDOContactItem for 2, RDOAppointmentItem for 1, RDOTaskItem for 3, RDONoteItem for 5 and RDOJournalItem for 4. SetPropertyValue uses the same numbers to call SetContactPropertyValue, SetAppointmentPropertyValue, SetTaskPropertyValue, SetNotePropertyValue and SetJournalPropertyValue. Nothing is broken. The magic numbers just hide which branch is which, and the misspelled helper name makes searching harder.

I'll replace each literal with a cast of the matching OutlookItemType member: olAppointmentItem, olContactItem, olTaskItem, olNoteItem and olJournalItem. A C# case label has to be a constant, and the cast of an enum member is one, so the switch stays on int. The alternative would be switching on the enum itself by casting itemType. That would push the change through fieldProperties.ItemType and the helper's ref int signature, which is more than a readability fix needs. The one real risk is pairing the wrong member with a number. I have to check that the enum's values are 1 appointment, 2 contact, 3 task, 4 journal and 5 note. If any of them differ, the casts would silently send items down the wrong branch.

The rename to ModifyTypeIfNeeded is a method rename in MapiHelpers, so every caller has to change with it. That includes both methods here and probably other Outlook-side wrappers, and a project-wide search should confirm none remain. I'll apply the same enum substitution wherever the same literals appear. That covers the task/journal/note fall-through branches and the ItemType = 2 initializers used when setting LastName, FirstName and CompanyName. It is a good moment to fix the nearby naming slips too, GetCombineVale and name2ISSet. The default branches and the per-field inner switches stay untouched.

A test should pin down the dispatch. For each of the five item kinds, a get and a set of one representative field should reach the same typed handler as before, for example LastName on a contact. It should also cover a case where ModifyTypeIfNeeded rewrites the type from the message class, to show the adjusted value still selects the right branch. If the build compiles and those checks pass, behaviour is unchanged.